In TempBackedStream, the two fields that cache the read and write adapters are named lzu and lzv. The names say nothing about what the fields hold, so anyone reading OpenReadStream or OpenWriteStream has to trace their types to follow the code. They should get descriptive names, with no change in behaviour.

TempBackedStream keeps a ReaderStream in lzu and a WriterStream in lzv. OpenReadStream and OpenWriteStream each build their adapter lazily on first call, cache it in the field and return it cast through Stream to ByteStream2. The summary comment says every caller shares the one adapter. Nothing in that logic is wrong; the only problem is the unclear field names. I'm renaming them to readStream and writeStream so they match the method names and the ReaderStream and WriterStream types. I'm keeping the lazy creation and the casts exactly as they are, because changing those would turn a rename into a behaviour change.

The class is partial, so other parts of it probably touch lzu or lzv, and I need to check all of them so every reference is renamed and the build still passes. Private fields don't affect the public surface. Any test should confirm that repeated calls to OpenReadStream, and likewise to OpenWriteStream, still return the same cached instance.